In the league table ranking code, the local variable holding the sorted tables is misspelled as orderedLeaguTables. It should read orderedLeagueTables, so the code is easier to read and search and matches the spelling fixes made in the other model classes.

In GetLeagueTable, the method that assigns ranks declares an IOrderedEnumerable<ILeagueTable> named orderedLeaguTables. It is assigned in one of two branches. When IsWinRate(totalRankFlg) holds, it sorts by WinRate descending, then WinPoint descending, then LosePoint ascending. Otherwise it sorts by SumWinCount, WinCount and SumLoseCount, and possibly more keys. The foreach loop that sets rank, punti and unclear then iterates over it. The misspelling is cosmetic, but it makes a search for "League" miss the variable, and it sits beside similar typos being fixed across the models (Excecute, brockNum, _calssName).

The variable is local, so renaming the declaration, both assignments and the foreach source covers every use, with no effect on public API or callers. I do not touch the sort keys or the ranking logic, including how rows with no counted wins or losses get int.MaxValue. The loop's output is unchanged. A test only needs to show that ranks come out the same as before for both the win-rate and count orderings. Building the project confirms that no reference to the old name remains.